If the user cancels (for example by closing the window and answering Yes) while the adjusted parameters are being written to the sensor, the adjustment stops without any reported error, and the app can be left mid-calculation. Such an abort should log "An unexpected error occurred.", stop adjusting, disable the adjust button, and take the sensor out of setting mode.

At present the continuation after StartAdjust discards its antecedent task. It always calls FinalizeExec and then SetSystemStateByResult, whether StartAdjust ended normally or threw. When a cancel comes in during the "Updating adjusted parameters in sensor." step, no state catches it. The task then faults, but the result still reads as mid-calculation, so the system state is derived from a half-finished run and nothing is logged. I plan to check antecedent.IsFaulted in the continuation. On a fault it logs an error, using the inner exception's message in the Japanese text, and sets ApplicationState.InternalError in place of the result-based state. FinalizeExec keeps running in both cases so cleanup still happens. I prefer this to adding cancel handling to every state, because it covers any uncaught exception from any state.

To test this, the recording form needs a hook that fires on the thread showing each message, so the cancel lands exactly on that step. The test should then confirm that the error was logged, that IsAdjusting and AdjustEnabled are false, that setting_mode is "0", and that exactly two files end up in the output folder.